The ribbon's text orientation options store rotation angles that don't match how workbooks count them. "Counterclockwise" saves 135, "Rotate Text Up" saves 180, and so on. Saved files therefore show the wrong orientation elsewhere. Each option should store the workbook-standard angle, and the menu check marks should reflect that.

Today the menu-state code checks counterclockwise when the cell's Rotation is 135, clockwise at 45, rotate-down at 90 and rotate-up at 180. The command that applies these options writes the same values. In a workbook, angles 1 to 90 turn text counterclockwise, and 90 is text straight up. So our values are swapped: counterclockwise should be 45, clockwise 135, up 90 and down 180. Because setter and reader agree, the UI looks consistent. The wrong values only show once the file is opened elsewhere, or when a cell already carries a standard angle.

I'm fixing the stored values rather than translating at load/save, because the cell style's Rotation is the workbook's own value. Three places must agree: the command's switch, this checked-state update, and the renderer's rotation switch. The renderer's cases move to the new angles but keep their existing drawing transforms: 45 is drawn with a 315 rotation, 135 with 45, 180 with 90, and 90 with 270. A test should click Counterclockwise and Rotate Text Up on fresh cells, then assert that Rotation becomes 45 and 90 and that the items show as checked.